The channel and blur-type lookup tables in the heightmap UI are sized with hard-coded numbers (8 and 3). If a channel or blur type is added to the core enums, indexing breaks with IndexOutOfRangeException. The tables should follow the enum sizes so they cannot fall out of sync.

Right now channels2idx_ is allocated as new int[8] and blurtype2idx_ as new int[3]. Both are then filled by indexing with casts of Core.e_hmap_channel and Core.e_hmap_blur_type values. The comments already say the code assumes channels are in 0..7 and blur types in 0..2, and that a larger value throws IndexOutOfRangeException. So the literal sizes are a hidden copy of the enum ranges. Nothing checks that copy when someone adds a value. Both enums already carry a count member, HMAPSRC_COUNT and HMAP_BLURTYPE_COUNT. Sizing the arrays from those ties them to the enum itself. I prefer that to raising the literals or deriving the size from the highest assigned value.

One edge case remains: this only works if each COUNT member really is one past the largest real value, with no gaps or explicit values above it. I still need to check that in the Core enum definitions. The comments that mention fixed ranges probably need updating too. A test should loop over every non-COUNT value of each enum and confirm the mapping succeeds with no exception.